In SelectPlane's "UpCommon1" handler, the flag that records whether the player could afford the common upgrade is named `c`, which says nothing about its meaning. Give it a descriptive name so the purchase logic reads clearly, with no change in behavior.

The "UpCommon1" case computes `upCoinsIndex` from the current plane's `fireAttFull` and `fireAtt`. When the index is above 2 it charges gold through `UIManager.LessGold`; otherwise it charges diamonds through `UIManager.LessDiamonds`. The result is kept in a local bool `c`, and only when `c` is true do `fireAtt`, `dodgeAtt` and `armorAtt` go up. The single-letter name hides that this is "did the payment succeed", which makes the later guard harder to read.

I'm renaming it to `paid` at its declaration, in each of the four assignments, and in the `if` that gates the stat increments. I considered collapsing the if/else branches into direct assignments from the `LessGold`/`LessDiamonds` calls. I'm keeping this to a pure rename so the behavior plainly stays the same. The variable is local to this case, so nothing else needs touching. There is no new behavior to test; the upgrade flow should behave exactly as before.